The binding class still has an internal `wzj(string)` method that only forwards to `LoadScript`. Callers throughout the codebase use this opaque name, which hides what they do. They should call the method by its real name, and the redundant alias should go.

Right now `wzj` sits on the binding class as an internal wrapper, and its body simply calls `LoadScript(script)`. Its own doc comment says so. Callers use `wzj`: the core code that sets up a `FitCellDesignModel` from `ca.si_infoedit`, the container code that loads `u.Url`, the page-generation code, and the export code that uses `label.show`, `panel.Binding`, `dom.Binding` and `h5Ctr.VisibleBinding`. Nothing in the wrapper changes behaviour, so pointing each caller straight at `LoadScript` gives the same result and makes the code readable. That is better than keeping the alias or giving it a new name.

Removing `wzj` means every call site has to change in the same step. If one is missed, the build fails rather than behaving differently, so I still need to search the whole project for any other `wzj` references. That includes the export comments that mention it, which should now say `LoadScript`. A test only needs to check that a binding loaded through `LoadScript` holds the same script text as before.